The task center's resource class exposes no images, so the UI cannot show task state visually. Task rows and toolbar buttons have no icons for the completed, downloading, in-progress, default and dot states. The delete, download, restart and upload actions have none either. Several states also need a second, smaller variant, suffixed "S". The image files need to be embedded in the project and reachable as strongly typed bitmap properties, so forms and list items can show the right icon without loading files from disk at runtime. The wanted outcome is a task list whose status and actions are readable at a glance.

The strongly typed resource class in TaskCenter.Properties currently ends after the Culture property. Its setter assigns resourceCulture, and after that the class exposes nothing. So even if image files sit in the project, no code can ask for them by name. Any form that wants a status icon would have to go through ResourceManager.GetObject with a string key and cast the result itself. That scatters magic strings across the UI.

I'll add one static Bitmap property per image, in the same shape the generator uses. Each one calls ResourceManager.GetObject with the key and resourceCulture, then casts the result to System.Drawing.Bitmap. That covers complete, delete, dot, download, downloading, progress, restart and upload. The small "S" variants are completeS, downloadingS and progressS. The key is spelled "defult", and the property uses the same spelling. It has to match the resource key exactly or GetObject returns null, so I keep it consistent rather than "fixing" only one side. A direct cast also means a wrong type throws, while a missing key comes back as null. Callers should not assume a non-null image if the .resx entry is absent.

I prefer this over loading the images from files at startup. Embedded resources travel with the assembly, and they follow the same culture-lookup path as everything else in the class. The properties are not cached. Each get returns a fresh object from the ResourceManager, so callers that assign these repeatedly in a loop should probably hold onto one instance.

Other files must change too. The .resx needs entries with these exact names pointing at the image files, and the images must be added to the project. The forms that show task state then need to be wired to use the new properties. A useful test reads each property once and asserts it is non-null and a Bitmap. That pins down that every name, including the odd "defult" spelling, matches a real resource entry.